The start-up sync test only shows that the right entries land in the local repositories, by count and by id. It never checks what those entries contain. An anime that arrives with its genres, alternate titles, resources, screening dates or characters missing would still pass, and so would a character without its roles or a seiyuu without its role list. The sync should carry every field the network data set sends into the stored entry, and the test should catch any field that is silently dropped or changed on the way.

Today `StartUpSyncStoresWhatWasUpdatedSinceTheLastSync` builds a `MisakaNetworkData` whose anime come from the `Anime` helper. That helper sets only id, provider, title, episodes, last update and retrieval strategy. The character and seiyuu carry just id, provider, name and last update. The assertions then count ids per provider and type, check that anime 22 is absent because it predates the first sync, and check one mapping's provider id, episodes and synchronized flag. Nothing reads back the stored anime, character or seiyuu. So the translation from the unified network types into the local models is essentially unguarded, and any field it forgets goes unnoticed. I suspect some fields are in fact being lost, and that part of the sync probably needs fixing. Which fields those are still needs a look.

First I want richer inputs. Alpha gets type, status, duration, season, end date, genres, other titles, resources, screening dates and a character entry with a seiyuu. Kuroko gets anime roles, seiyuu and an animeography. Satou gets a language and a role. I'll keep a small `Satou()` helper for the short seiyuu record, because it appears in two places.

For checking, I could write one assertion per field. That is brittle, and it fails in the worst way: a field added to the unified types later simply goes unchecked. Instead I'll serialize both the sent object and the stored one to `JsonElement` and walk them together. The rule is that every field the sent side has, and the stored side also has under the same name, must hold the same value. Fields the local model lacks are skipped, because the two shapes don't match one-to-one. The cost is that a renamed field isn't compared. I accept that, and the stored side's names decide what gets checked.

Several edge cases shape the walk. Enums could serialize as numbers on one side and names on the other, and `MisakaProvider` and the local provider enum are different types. Serializing both with `JsonStringEnumConverter` compares them by name. Dates may round-trip with a different `Kind` or offset, so when both sides are strings that parse with `TryGetDateTime`, I compare the parsed values and not the raw text. Arrays have to match in length before their items are compared by index. If the stored entry is null, or a field is an object on one side and a scalar on the other, the comparison falls through to `ToString()`, which fails visibly.

Each assertion compares a tuple of the JSON path and the value, so a failure names the exact field, for example `UnifiedAnimeData.Characters[0].Seiyuu[0].Language`, and doesn't just report two mismatched strings.

The test should pin down that anime 21, character 31 and seiyuu 41, fetched through the AniList repositories after the sync, carry every shared field with the values that were sent, nested collections included. The existing count, absence and mapping checks stay as they are. Once the test is in place, whatever it flags in the sync's conversion code has to be fixed in those other files so the stored models keep the data.